Borrowing assets has several problems. If some of the assets in a batch cannot be borrowed, for example because the asset code does not match an active asset or the asset is in a state that does not allow borrowing, the operation silently drops the pending statements and carries on. The caller gets no clear failure. Asset codes or borrow dates that contain an apostrophe break the generated SQL. In the batch borrow path, each asset's original department and user are not recorded correctly. Borrowing should stop with the message "操作失败:资产不存在或状态不可借用!" and record the right owner for each asset.

All three borrow paths build SQL by string concatenation. Most text fields from msBor are already passed through Replace("'", "''") before they are appended. borDt is the exception in the ASM_B3 update under isCheck "2": it goes in raw. The lookup that turns an asset code into an ID also appends astArrayCode[i] raw. Any apostrophe in either value ends the literal early and the statement fails. The fix is to escape both values the same way as the neighbouring fields. I am not switching to parameters here, because the rest of the method assembles sqlList as plain strings and I don't want to change that pattern in one spot only.

The bigger issue is the else branch in both loops, the one that runs sqlList.Clear(). Today it clears the list and the loop goes on to the next asset. Any earlier work is discarded, but nothing tells the caller. Execution reaches the code after the loop as if nothing went wrong, which probably runs an empty or partial batch and reports success. I want that branch to end the operation right away. In the method that returns a list, I add "-1" and the message "操作失败:资产不存在或状态不可借用!" and return it. In the method that returns msRet, I set ResultNum to "-1" and ResultMsg to the same text and return. This matches the -1 convention these results seem to use for failure. Returning early rather than skipping the bad asset is deliberate. A partial borrow would be confusing, and clearing sqlList already shows that the intent is to abandon the whole batch.

In the msRet path, strOutDeptId and strOutUserId go into the ASM_R3 record, but they are not refreshed per asset inside the loop. A batch covering assets from different departments probably records one owner for all of them. deptUserInfo appears to already hold ASM_A1_10, ASM_A1_100 and ASM_A1_110 per asset. So for each tempAstId I select the matching row and take the department and user from it. I guard against a null dataset and one with no tables. If no row matches, the previous values are left untouched. That is a weakness, but the early return in the else branch should cover assets that don't exist. Select builds the filter as "ASM_A1_10=" plus tempAstId. This assumes the ID is numeric, which holds for IDs taken from astArray, but it is worth checking.

Edge cases: an empty asset code skips the lookup, because the condition requires astArrayCode[i] to be non-empty. The early return happens before sqlBuilder.Remove, but that no longer matters because we leave the method. Callers that read the list or msRet need to handle "-1" with a message. They probably already do for other failures, but I should confirm.

Tests should cover these cases. A batch with one invalid or unborrowable asset returns "-1" with the exact message and writes nothing. An asset code and a borrow date containing an apostrophe go through the lookup and the ASM_B3 update without error. A batch of assets from two departments produces ASM_R3 rows, each with that asset's own department and user.